Opening a second user-auth settings window while another settings window is still open fails. Both windows try to register a region named "SettingRegion" on the one shared region manager, and Prism rejects the duplicate name. Each window should work on its own, so users can keep several open at once.

Today ShowUserAuthDialog resolves the application-wide IRegionManager and attaches it to a new dialog window. Navigation to initialNavTarget waits for Loaded. On Closed the code removes "SettingRegion", so the next window can register that name again. That removal only helps once the earlier window has closed. While one settings window is still open, a second one tries to add "SettingRegion" to the same manager and Prism throws on the duplicate name. The fix is to give each window a scoped manager from CreateRegionManager() so the names never clash. Trying to generate unique region names would not work, because the views hard-code "SettingRegion".

I keep the Closed handler, but now it only tidies up the window's own scoped manager. The comment that explained it in terms of a shared manager is no longer true, so I drop it. The test double RecordingRegionManager has to implement CreateRegionManager, returning a fresh recorder. A test should pin down that navigation requests go to the scoped manager and not to the resolved root one. Tests that currently inspect the root manager's Requests probably need a look.